Every form that styles its controls through these helpers (ribbon, text boxes, lists, list boxes, buttons, titles, tab pages, form backgrounds, fonts) has to pass the full argument list on each call. That includes the form type, the list name, the font flag and similar switches, even when the caller just wants the ordinary look. This makes call sites long, noisy and easy to get wrong. The helpers should be callable with only the control, and fall back to the standard form type and standard list. Every existing call that passes all arguments must keep behaving exactly as it does today.

Today each styling helper in this class has only required parameters apart from Laenge on the TextBox version of Tablet_TextBox. RibbonAnpassung needs the orb flag, the quick access toolbar flag and a height. The colour and list helpers need a FormArt, and the font helpers and the ListView and ListBox helpers need a FormName. ListViewAnpassung for a ListView takes six arguments. In most places a form just wants the standard appearance, so callers spell out the same values over and over.

I want to give the trailing parameters default values. FormArt gets FormArt.Standard and FormName gets FormName.Standard. The font flag LBoo_Schriftanpassen and the button graphic flag default to true. Multi-select and checkboxes default to false, and the list box border defaults to BorderStyle.None. On the ribbon, the orb and the toolbar default to hidden and the height to 200. TabPageAnpassung's designer-background flag defaults to false; it is not read in the body anyway. These defaults only work if FormArt and FormName really have a Standard member. I expect they do, but I need to confirm that before relying on it, and I need to check that Standard falls into the default branch of the colour switches. The Tablet_TextBox comments describe that branch as black on white.

The code itself suggests another route: adding shorter overloads, as it already does for Tablet_TextBox with a Control and a TextBox version. I prefer optional parameters. For ListViewAnpassung on a ListView, short overloads would mean many extra signatures. They would also multiply the Control/TextBox pair into more overloads competing for the same calls. With defaults there is one signature per control type, and explicit calls are untouched.

Overload resolution is the part I have to think through carefully. Once both Tablet_TextBox variants have a defaulted FormArt, a call with just a TextBox matches both. C# picks the TextBox version because the identity conversion beats the conversion to Control, and that wins before the rule about omitted optional parameters is consulted. A call whose argument is statically a Control still lands on the Control overload, just as the comment on it says. The other overload groups split on unrelated types: DataGridView versus ListView, TreeView, ListView and ListBox for Schriftanpassung, and Form versus UserControl for HintergrundAnpassungForm. A literal null would be ambiguous there, but that was already true. Default values are compiled into the call sites, so if I change a default later, every caller has to be rebuilt. That is probably fine within one project.

In the Farben class I am also giving the Farbe enum the names used on the colour settings screen, as aliases with the same stored numbers. Nothing stored changes. However, several names now share each value, so Enum.ToString may return either name. I still need to check whether anything formats or parses these names, for example for display or persistence. The non-ASCII name Grün is a valid identifier but is worth a glance in any string matching. Other callers can then be shortened over time. No existing call needs to change, since full argument lists remain valid.

A test should pin down several things. Calling each helper with only the control gives the same colours, fonts and flags as passing FormArt.Standard and FormName.Standard explicitly. Tablet_TextBox called on a TextBox variable resolves to the TextBox overload, and called on the same box typed as Control resolves to the Control overload. Calling ListViewAnpassung on a ListView with no extra arguments leaves checkboxes off. RibbonAnpassung with no extra arguments hides the orb and the toolbar.